LayoutEFbis is built only as a library and cannot be launched on its own. Double-clicking a .svs2 or .svs job file should start the program with that job opened in the main window. Today there is no entry point, and the main form's parameterless constructor only builds the controls. The connection tests should also load the assembly from its new form.

Right now `Form1()` sits in the designer partial and only calls `InitializeComponent`. Nothing wires the `SVSEvent` handlers of `svsConnManager`, `simCommManager` and `discoveryManager`, or reads `SYSTEM/config.ini`, or sets the culture, or shows the start-up window. I am moving that constructor into the main partial and making it do that setup, so `Form1(projectPath)`, which chains to `this()`, also gets a ready window. I am adding an entry point that opens the job given as the first argument. Form1 takes its paths from the working directory. So the entry point first makes the job path full, then switches the working directory to the program's folder, because the shell may start it elsewhere. The start-up window appears in `Form1_Load` only while `startingUp` is set, so it lies above the main window.

With an entry point, the build output probably becomes an executable, so the file name changes to LayoutEFbis.exe. The discovery test passes `-r:` with the assembly path to `csharp` and still names LayoutEFbis.dll. It has to point at LayoutEFbis.exe, which needs MONO_PATH to still cover the bin folder. The test should still assert the FOUND and CHANGED replies unchanged, which shows `SVSDiscoveryManager` still loads from the executable.